The cost list shows a row for the building an entry needs before it unlocks. That row should check the player's main city through the same requirement query that BuildingState and the technology tree now use. Otherwise the met/unmet indicator can disagree with the upgrade buttons.

In this cost list, when an entry exists, I take the required building from ChestList.Current.GetBuilding using entry.Requirements.unlockType and unlockLevel. I format the "Plant.exptext_1" text with the building name and level. Then I pass a met/unmet flag to d.glu from PlayerState.Current.MainCity.MeetsRequirement. Elsewhere in the codebase that check is being consolidated onto HasResource(unlockType, unlockLevel). BuildingState's upgradable test and TechnologyTreeDialog's start check already call HasResource with the same two arguments. This call site should follow, so the row and the buttons answer the same question the same way.

I keep the arguments and everything around the flag unchanged: the icon "mapicon091" and its 88 by 84 size. Only the query name changes. Whether MeetsRequirement should be removed or kept needs a look across the remaining callers. A test should pin down that for a given unlockType and unlockLevel, the row's flag matches BuildingState's upgradable result, both when the requirement is met and when it is not.